Several places in the SVG icon code read the media file, extension and byte-size properties by hard-coded alias strings such as "umbracoFile". Umbraco already defines these aliases. The code should use Umbraco's definitions so the aliases stay consistent and cannot be mistyped.

In SvgIconPickerPropertyValueConverter, FileContents reads the media path with mediaItem.Value<string>("umbracoFile"). It then checks the result for null and for existence in _mediaFileManager.FileSystem before it reads the file. The same literal appears in SvgSpriteController. An API controller mixes both styles: it already uses Constants.Conventions.Media.File, but it passes "umbracoExtension" and "umbracoBytes" as raw strings. Nothing is broken today. The concern is consistency: a typo in a literal would compile and quietly return null, and the file would then look missing.

The fix is to use the Constants.Conventions.Media members: File, Extension and Bytes. For the converter and the sprite controller I also need a using for Umbraco.Cms.Core. These constants should hold the same alias values, so behaviour should not change, and the null and FileExists checks stay as they are. Probably it is still worth searching the rest of the project for other "umbraco…" literals. A quick test that an SVG media item still resolves to its file contents would confirm nothing moved.